With links enabled, role avatars do not show their images. Each link's image source gets a whole fragment of image markup where it should get a plain picture URL, so the browser shows a broken image. Linked role avatars should show the role's uploaded image, as the plain unlinked list already does.

In the loop over role avatars, I first build avatarGroupsLink from groupsPattern. That is a complete image tag made from AvatarUploadedUrl + ".jpg", the size less imagePadding, and the role name. When EnableLink is on, I pass that same avatarGroupsLink into linkPattern as the fourth argument. That slot is probably the image URL, because the test expects the link to wrap an img whose src is the bare ".jpg" path. So the markup gets nested inside an attribute. I could rewrite linkPattern to take ready-made markup instead. But it probably sets its own image size and border, so I keep the pattern and pass roleAvatar.AvatarUploadedUrl + ".jpg" directly. The fallbacks stay as they are: "#" when WebSite is empty and "_self" when Target is empty. The plain branch is untouched.

I also add a using alias so that Settings resolves to Valbeto.Evolution.Configuration.Settings. Probably the name is ambiguous now that more namespaces are imported, and I still need to check every use of it. A test should pin down three things. First, the linked output has an anchor with the role title and href around an img whose src is the plain moderators.jpg path. Second, the plain list has no anchors. Third, a role like Members does not appear in the linked list.